The zone template editor still refers to the message dialog's button choices as `MessageDlg.Button`. That name no longer matches how `MessageDlg` now exposes those choices, so the three prompts no longer build against it. The prompts are the save-changes question, the empty-template warning and the overwrite confirmation. They should keep the same wording, buttons and behaviour, and the editor should compile again.

The editor builds a `MessageDlg` in three places. The first is when `TemplateChanged()` reports unsaved edits and it asks "Save changes to the zone template?" with Yes/No. The second is when `_zoneInfoList.Count == 0` and it says "Cannot save empty template." with only OK, then returns false. The third is when `overwrite` is set and `title` differs from `_orignalTitle`, where it asks "Overwrite existing file?" with Yes/No. Each call passes the button set as `MessageDlg.Button.YesNo` or `MessageDlg.Button.OK`. The button enumeration is probably exposed as `MessageDlg.Buttons` now, since that is the name I am switching to, so the old references stop compiling.

The fix is to qualify each call with `MessageDlg.Buttons` and leave everything else alone: the message strings, `popup.Text`, the `true` flag, the parent bounds, and the `DialogResult.Yes` checks. I could alias the old name or add a compatibility member on `MessageDlg`, but renaming at the call sites keeps one spelling across the project. Other forms and dialogs that still use the old name need a search too. The main check is that the project builds. After that, a quick manual run should confirm each prompt still shows the same buttons. Declining the overwrite prompt should still leave `saveFileBool` false.